Several native UI test helpers and test entry points carry a stray "213" suffix that has nothing to do with what they do: the kanban panel flow, drop, edit and cancel steps, the merge suite entry point, and the shared visual-tree search used by tooltip and other checks. Some todo classes and methods they call have the same problem. The suffix makes the names noisy and hard to search. I want these names to read plainly, without the suffix. Behaviour, check labels, report names and output file names should stay exactly as they are.

Right now the todo kanban suite calls TodoPanel213Flow213Async, TodoPanel213DropAsync, TodoPanel213EditAsync and TodoPanel213CancelAndDetachAsync through Check. The merge suite's entry point is RunMerge213Async. The tooltip checks for the name cell and the large-icon view find a ToolTip by walking descendants with TodoVisual213<FrameworkElement>. That same walker is used by the rename checks, the external-launch progress check and the todo panel tests, so it is shared across the partial NativeTests class. In this partial class the suffix says nothing about behaviour. It doubles up awkwardly in "Panel213Flow213".

The fix is a straight rename with the suffix dropped. I won't add wrapper aliases that keep the old names, because that would leave two names for one thing, and the aim is one clear name. I'm not going to sweep every "213" either. Some are data, not identifiers: the Report label "todo213", the "merge213" work folder and the "todo213-image.png" snapshot name. Changing those would move artifacts that people or scripts may look for, so they stay. Some members in other files also keep their suffix for now, such as EffectiveState213, Drop213, Zoom213, Show213Async and TodoView211. I'm limiting this to the helpers and the handful of production members the tests touch in this pass: the todo service's state and priority setters, the image preview type and its zoom step, the card type and the drag-creation method.

Every call site has to move together, or the build breaks. The visual walker is recursive, so its inner call needs renaming too. Its callers in the other partial files need updating: RenameTexts, the launch-progress button check and the todo panel tests. The four panel step methods are declared in another partial file, along with the image preview and service tests. RunMerge213Async is probably called by whatever dispatches the native suites, and that caller still needs a look so it uses the new name. Before renaming I also need to confirm that none of the plain names already exists as an overload or sibling in NativeTests or the todo classes. TodoVisual, SetState, SetPriority, CreateDrag and ZoomBy are generic enough that a clash is possible. For the setters, a clash could quietly bind to a different overload instead of failing to compile.

One edge case is reflection or string-based lookup of suite methods, for example a runner that finds tests by method name. If one exists, renaming RunMerge213Async would silently drop the suite instead of breaking the build. That needs checking.

As for verification, the project should compile with no remaining references to the old helper names. The todo kanban, merge, tooltip, rename and launch-progress suites should then pass with the same Check labels. Their reports should still appear under the same names, such as "todo213". Nothing about assertions or behaviour should change, so any difference in results would point to a missed or mis-bound call site.